The digital input task code is cluttered with needless temporaries. Loops that add or remove ports copy the port array into a local alias before iterating it. The default bit array is built in a separate variable. The read path turns `out_data == 1` into a bool through a redundant ternary. This is a readability cleanup that goes together with the same tidy-up in the output and analog task code. Behaviour must stay exactly the same, including the existing null and empty array cases.

Each port-handling loop here has the same shape. It assigns `portNum` to a local `pn` and then walks `pn`. The branch that adds a port also builds `Int32[] bit = { 0 }` on its own line before passing it to `new DIChannel(p, bit)`. The alias adds nothing because it is the same array reference. I'll loop over `portNum` directly and build the single-element array inline. Each iteration still gets a fresh array, so no two channels share a bit buffer. I keep the local `int p` because the `FindIndex` lambda captures it. The read loop's `(out_data == 1) ? true : false` becomes just `out_data == 1`. The result is the same: only a raw value of exactly 1 reads as true, and the comment on that line stays accurate.

The edge cases have to stay as they are. In the branch reached with a null or empty array, a null `portNum` still fails on `Length`, and an empty one still adds nothing. The skip-if-present and remove-first-match behaviour is untouched. The matching DO task gets the identical edit, so both classes keep the same shape. The AI scaling cleanup is a separate, similar tidy-up. A test should pin down a few things. Adding a port that already exists is skipped in the second branch. Removal drops only the first match. Reading maps 1 to true and any other value, including 2, to false.